The lobby draws no poker button, so players can only reach poker tables by some other path. The poker button should appear in the game list like the other games whenever poker is not disabled. The lobby tests should then follow the real button layout.

Today GamesScene builds the lobby by calling AddGameButton for each game that IsGameDisable does not turn off, moving x along by 205 each time. Poker has no such entry, so no poker button is ever drawn. The poker test gets around this by finding ButtonGamePoker, forcing its buttonId to 9 and calling GamesScene.ButtonGameClick on it by hand. I'll add a poker entry guarded by IsGameDisable("poker"), using the "game_poker" sprite and BUTTON_GAME_POKER, and place it just before tienlenmn. Then the poker test can tap the real button the way a player does instead of patching state.

Adding a button moves every clone that comes after it up by one index. The tests click buttons by their position in ButtonGame(Clone)[n], so each of those after poker has to shift: 9 becomes 10 in this file and in another, 13 becomes 14, and the top-rich, top-vip and top-level buttons move from 16, 17 and 15 to 17, 18 and 16. The poker test should tap ButtonGame(Clone)[3] and land in ScenePokerTables. Which of the other clicked buttons sit after poker still needs a look.